The sign-in data class misspells the consecutive sign-in counter: the public property reads continuousSingIn, and the parameter of ChangeSignIn is named continus. Callers such as the day checker must type the typo to read the streak, and it makes the code harder to search and read. The counter and the parameter should be spelled correctly, and every caller should use the corrected property name. How the data is saved and loaded, and what it means, must not change.

Right now AppSignInData keeps the streak in the private field _continuousSingIn. It exposes the field through the read-only property continuousSingIn and sets it in ChangeSignIn through a parameter named continus. The field is written after _signInDay in the save routine and read back in the same place on load. Reset sets it to zero. The only fault is the spelling, and because the property is public, the typo has leaked into other classes. SignInDayChecker reads AppSignInMgr.Inst.data.continuousSingIn to work out the next day in the chain.

I'll rename the field, the property and the parameter, and update every reference in one go. I won't add a correctly spelled alias beside the old property. That would leave two names for one value and keep the typo alive. A plain rename lets the compiler flag every caller I miss. SignInDayChecker needs the new name, and other files probably use the property too, so I'll search the whole project for "SingIn" and "continus" before calling it done. Serialization is positional: WriteByteByInt and ReadByteToInt use offsets, not names. Renaming the field therefore leaves the byte layout, the field order and the reserve slots as they are, and existing saves should load unchanged.

A test should set a streak through ChangeSignIn, save, reload, and check that continuousSignIn returns the same value, with the neighbouring year, month and day fields intact. A second case should confirm that SignInDayChecker still wraps the chain after day 7 when it reads the renamed property.